When a user searches by the Stage Age field with a min/max range, the results come back filtered on the opportunity's cost instead of on how long it has been in its current stage. The search returns the wrong records. Stage Age ranges should match the opportunity's current stage age.

In the friendly-field dispatch, the branch for USearchField_StageAge opens a sub-filter honoring bNeg, calls SetRange, and closes the sub-filter. The SetRange call targets MxOpportunityData.COST. Its comment even says a stage-age range filters the cost column. That looks like a copy-paste from a cost or figure branch. Any Stage Age query therefore compares sMin and sMax against cost, so the returned records are effectively arbitrary.

The fix is to point SetRange at MxUdfData.CURRENT_STAGE_AGE and correct the comment. The sub-filter wrapping and the negation flag stay as they are. I should check that this column holds a numeric age, probably in days, that compares sensibly with the min and max strings the UI sends. I should also look at how empty bounds are handled for it. A test should run a Stage Age range search, plus a negated one, and confirm that matching depends on stage age and not on cost.